The lease screen cannot jump straight to the first or last lease, or open a lease by typing its number. Users have to search or step through leases instead. Those moves are wanted, and each should come back empty rather than fail when there is no such lease.

The lease data access class can already load a full lease by id through GetLeaseBy and find a lease by code through GetLeaseIdBy. It has nothing for the ends of the range or for a number. I plan to resolve an id first and then hand it to GetLeaseBy, so the lease loads the same way the screen already gets it. I prefer this to writing a separate fetch query. For the ends I use the generic GetFirst and GetLast helpers. I still need to check that they order by Number and not by something else. For a number, a small query selects the Id where Number matches, with SetMaxResults(1) in case numbers repeat.

The main edge case is a missing lease. UniqueResultAsync<Guid> returns Guid.Empty when no row matches, and the helpers probably do the same on an empty table. So I must confirm that GetLeaseBy returns null for an empty Guid rather than throwing. The screen's navigation code also has to be wired to these calls. Tests should cover three things: the lowest and highest numbers come back, an existing number returns its lease, and an unknown number or an empty table returns null.